The stroke value equalization unit needs to build against the current control-data definitions, and it does not right now. It uses names the enums and the Key16 type no longer provide: an off knitting system, an absolute main take-down, several drive-parameter and yarn-guide kinds, two selvedge autarc systems, implicit integer keys, and a message kind for its own unit abbreviation. The unit should compile and keep its take-down and carriage-speed handling (empty strokes, manual values, auxiliary key defaults). Kinds that are no longer there should simply drop out of its handling.

Right now this unit refers throughout to the knitting system value _Off, to the take-down value Absolut, and to ControlDataKind members for drive parameters and the main yarn guide position. It also compares against Selvedge1Autarc and Selvedge2Autarc, and it assigns plain integers to Key16 in two places: the keySpeedTransfer field and td.SetKey(500). These names and the implicit conversions no longer match the current enums and Key16 type, so the unit probably fails to build. UnitAbbreviation also returns EvidenceMessageKind.UnitArtificialDenseOutputAreaSpeed.ToString(), and that member has to exist.

The renames are mechanical. The "knitting system off" check becomes a comparison with KnittingSystem.S0 everywhere: the empty-stroke loop, the helper that returns true for an empty row, and the four backward searches that stop at the first non-empty stroke. Absolute main take-down becomes TakeDownMain.W0, both where it is set on empty strokes and on the next row, and where a manual value is checked to decide on setNewValueUnconditionally. I keep the existing null handling. One branch checks KnittingSystemInstruction != null before comparing. The others read .Value directly and will still throw on a null instruction, and I leave that behaviour as it is. For Key16 I add explicit casts, (Key16)100 and (Key16)500, instead of introducing a helper. SetKeyOrValue(1) already takes a plain value and stays unchanged.

The missing kinds need a decision. I could map DriveParameter, DriveParameterKnitting, DriveParameterTransfer and PositionMainYarnGuide onto some nearby kind, but nothing in the current enums clearly matches them, and guessing could make the unit overwrite unrelated data. So I comment them out of allControlDataToAdjust, allControlDataToFillStrokesWithPreviousStrokeValues and allControlDataToResetInAutarcRow. Each array keeps CarriageSpeed, TakeDownAuxiliary and TakeDownMain. Leaving them commented, not deleted, makes it easy to add them back if those kinds return.

IsAutarcRow is the part that changes behaviour. Without the selvedge autarc values, I replace both comparisons with false, so the method returns false for every row. The autarc reset path, and allControlDataToResetInAutarcRow with it, then never runs. That is a real loss of behaviour, not just a rename. The place where IsAutarcRow feeds into the reset still needs a look, and I should check whether the current knitting system enum has another way to mark autarc rows. keySpeedTransfer may also no longer be used once the transfer drive parameter is gone, and that needs checking as well.

Outside this unit, EvidenceMessageKind gets UnitArtificialDenseOutputAreaSpeed, next after KW_MoveFormSymbols. Its doc comment says the unit only names itself by this kind and raises no messages, like the entry before it. Its numeric value must not collide with another member.

Tests should pin down the following. A row with knitting system S0 and an automatic main take-down gets W0 with key-or-value 1, and so does the next row in the forward-fill case. A manual W0 take-down sets the new value unconditionally. The backward searches for manual main and auxiliary take-downs stop at the first row whose system is not S0. That includes the null-tolerant branch, where a null instruction must not stop the search. The auxiliary take-down key is set to 500 where the unit does that. IsAutarcRow returns false for any input, so the test captures the reduced behaviour on purpose. A small check that UnitAbbreviation returns the expected enum name would also help.